The safety alert CSV export fails when it runs with no active HTTP request, for example from a background job or a worker thread, because resolving the save path depends on the request context. The export should resolve its save location and succeed whether or not a request is in flight.

The export builds a DataTable with ConvertSafetyAlertsToDataTable. It then combines exportFilesName and exportFileName with ".csv" into a relative path and maps "~/" plus that path to a physical location through HttpContext.Current.Server.MapPath. HttpContext.Current is null whenever this code runs outside a request thread, so the mapping throws a null reference before ExcelHelper.WriteMultipleSheetsDataToExcel is ever called. System.Web.Hosting.HostingEnvironment.MapPath resolves app-relative virtual paths against the application root and does not need a request. That makes it the smallest change: the same "~"-rooted path goes in and a physical path comes out, with no need to pass a context or a root directory through the BLL.

One edge case: HostingEnvironment.MapPath probably returns null when the code runs outside an ASP.NET host, such as in a plain unit-test runner. Callers in that setting still need a look. Other HttpContext.Current uses in this class may have the same problem. A test should call the export from a thread with no HttpContext and check that the file is written to the expected mapped path.